Reply checks in the service code compare incoming message ids against bare numbers like 399. These are hard to read and easy to get wrong. The oven test command confirmation should be matched by its named message id, like the other reply checks being converted across the service.

In two places this file waits for the echo of an oven test command, which is the echoed command followed by 0. It then calls checkReceivedMsg with the literal 399u as the expected id. The number says nothing about which message it means. It is also separate from the EModernTimes_MsgIdCode value that the code probably already uses when it waits for the message. If those two ever disagree, the check fails without any clear reason. I want to replace the literal with (uint)EModernTimes_MsgIdCode.eModernTimes_MsgIdOvenTestCommand. That way the code states the expected reply's identity directly, the same as the other service files getting the same cleanup.

This only works if that enum member really equals 399, and I still need to confirm that. If it does not, the check's outcome changes. The cast to uint is needed because checkReceivedMsg takes a uint id. I also need to update the comment that names 399. A test should show that a valid oven test reply still passes and that a wrong id still fails.